The static labels cannot be given a key to localize against. The key type that StaticText and Localization.GetString rely on is not defined anywhere, so the project does not build. The scene code also needs to tag each label with a typed key. Every label the game shows should have a key that resolves to its localized text.

StaticText is the MonoBehaviour that localizes a label, and the scene builder sets its staticTextKey field for each label it creates. The enum that field is typed with, which Localization.GetString probably switches on, does not exist, so nothing compiles. I will define StaticTextKey next to StaticText as a plain top-level enum. Free strings would lose the compile-time check that a label's key is one GetString knows about. The doc comment should say that each member matches one case of GetString.

The member names must match GetString's cases exactly, including the unclear spellings continu and cancle. I will keep those as they are and not correct them. Since continue is a C# keyword, continu probably avoids that clash. Localization still needs a look to make sure no case is missing or extra. I should also keep the member order stable in case keys are serialized as integers anywhere. A test should check that every StaticTextKey value gives a non-empty string from GetString. It should also check that a label built through the scene shows its localized text.